The machine-learning prediction activity is hard to read because its local variable names follow no convention. The input object is named ModelInput in PascalCase, so it looks like a type or property. Others use underscores (p_info, dictionary_Obj) or do not say what they hold (objectList). The model-loading code beside it has the same trouble, with System.Type locals named ModelInput and ModelOutput. I want these locals renamed to standard camelCase names that describe their contents, so later readers and reviewers can follow the code. Behaviour must not change.

The prediction step creates an instance of mlClient.InputType with Activator.CreateInstance. It looks up each binder input by name with GetProperty and throws an ArgumentException when no property matches. It sets each value through Convert.ChangeType, calls mlClient.Predict, and round-trips the output through JavaScriptSerializer. It then passes the deserialized dictionary to DisplayDictionary, passes that result to DeclareMembers, and fills the result structure. The logic is fine. The problem is the local names: ModelInput is in PascalCase, which in C# reads like a type or member; p_info and dictionary_Obj use underscores; objectList tells me nothing.

I am keeping this to renames. ModelInput becomes modelInput, p_info becomes propertyInfo, and dictionary_Obj becomes outputDictionary, since it is the prediction output as a string-keyed dictionary. objectList is what DisplayDictionary returns and what DeclareMembers takes. I am naming it arrayMembers, which is probably what it tracks, but I should check DisplayDictionary's body before settling on the name. I could go further and extract the input-building loop into its own method, but that mixes a structural change into a naming cleanup and makes review harder. I would rather leave it for separate work.

In the loader, the System.Type locals ModelInput and ModelOutput hold exportedTypes.First() and exportedTypes.Last(). I am renaming them to inputType and outputType, which says they are types and not instances. The call to client.LoadModel has to use the new names. Each of these variables is declared and used only inside its method, so nothing outside either method should need to change. I should still search for any stray uses in the same scopes, because a name left behind will not compile.

No behaviour changes, so the existing behaviour is what tests should pin down. An unknown input name should still throw with the ErrorLoadedModelInputsMismatch message. Text that cannot be converted, such as "abc" for a float property, should still fail in Convert.ChangeType. A valid prediction should still fill ResultStructure the same way, including declared members that have no value. A clean build plus those checks should be enough.